A camera with a horizontal FOV mode currently widens its FOV on screens narrower than the target aspect ratio and keeps it on wider screens. On a wider screen the target's vertical extent gets cropped. The horizontal mode should instead grow its FOV on wider-than-target screens, so the target's height stays visible.

In the HORIZONTAL case of the FOV recalculation, the code only adjusts when aspectRatio < TargetAspectRatio. It then scales tan(half of mCamFOVOriginal) by TargetAspectRatio / aspectRatio. That covers the narrow-screen case. On a wider screen the horizontal FOV stays fixed, so the visible vertical extent shrinks below what the target aspect would show. I am flipping the condition to aspectRatio > TargetAspectRatio and inverting the ratio to aspectRatio / TargetAspectRatio, so the growth tracks how much wider the screen is. The existing comment describes the old behaviour, so I will rewrite it with a wide-screen example: 16:9 target on 2:1 at 60°, giving about 66°. The else branch still needs a look to confirm it leaves the FOV unchanged for narrower screens.

The test should mirror the existing 1.25 check. I set TargetAspectRatio to the screen width divided by 1.25 times the height, which makes the screen exactly 1.25 times wider than the target. Then I assert that tan(FOV/2) equals 1.25·tan(30°) to three decimals. That pins down both the comparison direction and the ratio orientation. One assumption to check is that the default FOV is 60°.